The managed B-rep wrappers for 2D meshing cannot be used as they stand. The traverser for an element's nodes has no public constructor, and callers cannot read which node it is positioned on. So code cannot walk a mesh element's nodes and pull out their points. Make this possible from .NET.

Today BrElement2dNodeTraverser wraps an existing native pointer and has a method that calls BrElement2dNodeTraverser_SetNode. Nothing in it lets managed code create its own instance, and nothing reads back the current node. The sibling traversers are in the same state, so I'm fixing them together: shell/face, loop/vertex, face/loop, complex/shell, brep/complex and mesh/element. Each one gets a parameterless constructor that allocates the native object through NativeObjects.New(new Module1.Traverser()) and passes ownership true to the base. That is why the Autodesk.AutoCAD.Runtime using is needed.

To read the current node I'm adding a GetNode method that wraps BrTraverser_Current in a non-owning BrNode. I'm not adding a Node property with a getter. The other traversers do get getters on Face, Vertex, Loop and Shell, so Node is the odd one, and I should probably check how its setter method is declared. BrNode also gets GetPoint so the result is useful.

A test should create the traverser, point it at an element, and check that GetNode().GetPoint() gives the expected coordinates. It should also check that disposing the traverser frees the native object it owns, while the returned node, which does not own its pointer, is not freed.